Two word-scanning loops in the to-be scoring code copy the split word array into a redundant local named array and index it with an odd counter, i2. This makes the loops harder to read. I want them cleaned up with no change in behaviour.

Each of the two loops splits a punctuation segment on spaces into myWords, then assigns it to a second local, array, and iterates that. The alias adds nothing because both names point to the same array. In the second loop the counter is called i2, apparently to avoid clashing with the outer i. This is purely a readability fix. Nothing is broken, so I iterate myWords directly and rename i2 to j, the conventional name for an inner counter.

I keep the for loops rather than switching to foreach. That keeps the change minimal and leaves the indexing exactly as it is. The lookups through toBeBll.GetToBeByContent and tobeList, and the lowercasing, stay untouched.

I need to check that j isn't already declared in those enclosing scopes. Any existing tests over these scoring paths should pass unchanged, since the output must be identical.